The word "Texture" is misspelled as "Teture" in several names across the weapon and HUD code. Examples are the private helper that updates the power gem picture in the combat/weapon logic, the public power gem texture property on the weapon view, and the health and mana flask texture properties on the flask view. The typo is annoying to search for and easy to copy into new code. Anyone referencing these members has to remember the misspelling. I want every one of these names spelled correctly, with no change in behaviour.

In this file, the combat/weapon logic keeps a private helper, fUpdatePowerGemTeture, that takes a UWTexture. It returns early when the texture is null and otherwise updates the gem picture. It is called from many places: Init, where it sets mPowerGem.Inactive; the entry and exit of combat mode; the point where the ready state is reached; the charging path, which picks Unpowered, a Powering frame, or FullyPowered by frame index; the cycling of the fully powered animation; and the release and ranged-weapon resets. The only problem is the name. "Teture" is a typo for "Texture", and the same typo shows up in other classes that deal with the same gem and flask pictures.

The fix is a plain rename, fUpdatePowerGemTeture to fUpdatePowerGemTexture, applied to the declaration and every call site in this file. The method is private, so nothing outside this class can depend on its name. The compiler will flag any call site I miss. I am not changing arguments, call order, the null check, or the early return after CombatModeEntered, so the gem states stay exactly as they are.

I could leave the private helper alone and fix only the public names. I don't want to, because the weapon view has a private helper with the same misspelled name. Fixing only some of them would leave the codebase inconsistent and keep the typo searchable. I also considered keeping obsolete aliases for the old public property names. That seems unnecessary, because the consumers are probably all inside this project and can be updated in the same change. That still needs a quick search to confirm, for example for reflection or string-based lookups of those property names.

Other files need to change with this one. UWWeaponView exposes PowerGemTeture and has its own fUpdatePowerGemTeture, and both get renamed. UWFlaskView exposes HealthFlaskTeture and ManaFlaskTeture and assigns them after fGetFlaskTexture, and those get renamed too. The readers must follow: UWModernSessionUw1 returns these properties from HealthFlask, ManaFlask and PowerGem, and UWClassicHud passes them to fUpdateSprite. I should grep the whole solution for "Teture" so I catch any leftovers in comments, UI bindings or serialized names, which the compiler would not catch.

There are few edge cases because nothing about the logic changes. One is that some binding mechanism might look up a property by its string name; I'd find it through the grep above. Another is the indexing into mPowerGem.Powering[frame - 2] and FullyPowered[(int)mMaxAttackPowerAnimationTime]. Both must keep exactly their current expressions, and a rename done with an editor's refactoring tool won't touch them.

For tests, the main guarantee is that the solution still compiles. Beyond that, a behavioural check would drive the combat logic through Init, entering combat, charging and releasing, and leaving combat. It would assert that the gem picture passes through the same sequence: Inactive, then Unpowered, then the Powering frames, then the FullyPowered cycle, then Unpowered, then Inactive. It should also assert that a null texture still leaves the previous picture in place. On the view side, a check that PowerGemTexture, HealthFlaskTexture and ManaFlaskTexture return the expected textures after an update would confirm the renamed properties are wired to the HUD and session code.